Several test classes each keep their own copy of the same small helpers. One collects the errors and exceptions the game logs while an action runs. The other hires a recruitment candidate for a stand and shift. Other test classes inline the same steps. The copies drift apart: one account test only catches exceptions, and one inline hire skips waiting frames. Each helper should live in one shared place so every test behaves the same way.

ProgressionTests has a private static Errors(Action). It hooks Application.logMessageReceived, records condition plus stack for LogType.Exception and LogType.Error, runs the action, and unhooks in a finally block. AccountTests repeats the hook by hand but records only exceptions and only the condition. WorkersTests has its own Hire, and OfflineIncomeTests spells out the same select-shift, recruit, employ-first-non-crystal and close-panel steps inline. GameRun is already the static helper every test uses, so I'm moving Errors and Hire there as public statics. Hire keeps the two frames and returns the worker. I'm keeping the body of ProgressionTests' Errors unchanged.

This has some edge cases. The AccountTests check becomes stricter, because errors now count as well as exceptions. It still needs its own try/finally to restore GAME_API_URL. The offline-income hires gain two frames each, which could shift timing before ParkCars, so I want to check that their wage assertions still hold. ProgressionTests' two callers switch to GameRun.Errors, and its private helper goes away. The existing assertions, such as nothing mentioning DailyLogin and Assert.Empty, are the checks that matter.